The guild user proposals request still builds its URL and post data the old way: a hard-coded directory appended to the base URL, plus the legacy callback type. Other message classes are moving to the shared networking base. This one should follow, so that all API calls are set up, addressed and called back through one common path.

MessageGetGuildUserProposals derives from BaseMessage. It takes a CallbackFunc and passes NetworkDefine.Directory.API_GET_GUILD_USER_PROPOSALS to the base constructor. In SendContent it concatenates NetworkDefine.Url.BaseUrl with m_Directory and calls CreatePostData. The sibling guild messages, such as MessageGetGuildUsers and MessageGetGuildScoutCandidates, now derive from Core.NetworkMessage. They take a MessageCallback, pass a Common.ApiType value, resolve the URL with GetUrl(Api) and fetch the base payload with GetCheckData. I'll make the same switch here rather than adapt the old base, so this class doesn't stay the last one on the legacy path.

The per-request logic should stay as it is. m_type is still set in the constructor, and the null-data guard before adding fields remains. Any caller passing a CallbackFunc will probably need updating to MessageCallback, so I still need to check the call sites. A test should confirm that the request goes to the proposals endpoint, that the base post data is still present, and that the type value is still added when data is non-null.